The window classes' lifecycle methods, AddControlsAndCreateObjects and DisposeAndClose, are only reachable inside this assembly. Code outside it cannot build up or tear down these windows through the shared base-class contract. These two operations should be publicly callable on every window that overrides them.

Each window here, including this GPS position-system form, overrides AddControlsAndCreateObjects and DisposeAndClose with internal accessibility. In this form they set standard window settings and create controls, then dispose controls such as BackButton. Because the overrides are internal, the contract stops at the assembly boundary. The cause is probably the abstract or virtual declarations in the shared base window class. An override in C# must keep the base member's accessibility, so I cannot widen one form by itself. The base declarations have to become public, and then every override in every form must follow in the same build, or it won't compile. That covers the many digging, settings, GPS, messages and graphic forms besides this one.

The method bodies stay exactly as they are. Only the modifier changes. I still need to check other derived windows for overrides I might miss, and any wrappers that call these methods. The compiler will pin down most of this. A small test that calls both methods from another assembly on a derived form would confirm they are now reachable.